SealingRodLine does not build as a proper implementation of the data-group interfaces. Its SubGroupList, Template, ContainerDataSet and DisplayName members exist but are not tied to _IDataGroup or _IDataObject, so calls made through those interfaces do not reach them. diameterValue is also marked as the default property although its only parameter is optional. The class should compile and behave like its sibling groups through the interfaces, and diameterValue should still read the diameter in metres for any data source.

SealingRodLine wraps a source group. SubGroupList, Template, ContainerDataSet and DisplayName all forward to m_objSrcGroup or m_intSrcGroupObj, but none has an Implements clause. In VB.NET a matching name is not enough: each interface member needs an explicit Implements clause. If the class declares _IDataGroup and _IDataObject, which it probably does, those members are unimplemented. So I bind SubGroupList and Template to _IDataGroup, and ContainerDataSet and DisplayName to _IDataObject. This is the same fix that SealingStrip, SStripCentral, UTube and CentrePosition are getting.

diameterValue is declared Default, yet its only parameter, eSource, is optional and defaults to dsStdOrder. VB.NET does not allow a default property with no required parameter. I could add a required parameter, but that would change every normal call. Making SubGroupList the default instead, as SStripCentral and UTube do, is a separate decision I am not making here. So I simply drop the Default modifier and keep the property, its optional argument and the CDbl widening from the dotSingle template item. The comment needs updating, since it still says line(ds) reads the diameter; the call is now diameterValue(ds). Any caller that indexes a SealingRodLine directly has to switch to diameterValue, so I still need to search the project for such calls.

ContainerDataSet keeps using the cast cached in the SourceGroup setter, so it still fails if SourceGroup was never assigned. A test should cast a wired-up SealingRodLine to _IDataGroup and _IDataObject and check that Template, SubGroupList, ContainerDataSet and DisplayName return the source group's values. It should also check that diameterValue returns the same Double with eSource omitted and with dsStdOrder passed explicitly.